Bypass cloning does not respect the end of the selected range. When fewer sectors remain than one bypass block holds, the whole block is still written, so sectors past the range end on the destination get overwritten. The zero-filled part of each block should also always sit right after the sectors that were actually read. Two related problems need fixing too. An exception during a normal head-cloning step is reported as success. The old source handle is not released when a lost drive is found again. Cloning should write exactly the requested range and report failures honestly.

In bypass mode, BwDoWork ignores numberofSector. It reads NumberOfSectorNotClone sectors into SourceBuffer and copies them into _tempSourceBuffer. It then copies _zeroArray in at offset SourceBuffer.Length and hands back the whole temp buffer. So every block is the full _numberOfSectorRead size even at the tail of the range, and the write spills beyond Ending. Placing the zeros at SourceBuffer.Length also ties the zero region to whatever the read buffer happened to be. If that length ever differs from NumberOfSectorNotClone*512, the skip area is misaligned and probably leaves stale bytes. I will anchor the zero copy at NumberOfSectorNotClone*512. After the block is built, I will resize SourceBuffer down to numberofSector*512 whenever numberofSector is smaller than _numberOfSectorRead. Cutting the buffer afterwards keeps the block layout identical and only drops the tail. Changing the caller's block size instead would risk disturbing the read/skip pattern. The doc comment needs rewording so it no longer claims numberofSector is ignored.

PerformNormalHeadCloning's catch block falls through to return true. Its callers read true as "written, or stopped by the limit" and then check _isDemoLimitOver. An exception therefore looks like a successful write. It should return false, like a bad read or a failed write, and the summary should say so.

When a retry rediscovers a dead drive, ReadSource is reassigned without disposing the handle that belonged to the lost device. I will dispose it first under the same _driveDeadFound condition.

The test should run drive-to-drive over 100 sectors on 200-sector drives, in bypass mode with 8 read and 24 skipped, and with sector 2 listed as bad. Each 32-sector block should have its first 8 sectors copied, except sector 2, and the rest zero. The final block starts at 96 and holds only 4 sectors. Sectors 100 and beyond must keep their original contents. The test helper needs a hook for adjusting the state before the engine runs.